In the reply-processing code under msgUiControl.Proc, five near-identical loops gather child job ids for each unique job in cnvModel.UniqueJobIds. Each one names its loop variable jobId, but that variable holds a whole MsgTagJobModel, and the code then reads jobId.JobId. That reads like an id of an id and makes the loops harder to follow. I want the variable renamed in all five places so the name says it is a child job model. Behaviour must not change: the same ids, in the same order, in the same tuples.

In each of the five handlers, the code walks cnvModel.UniqueJobIds. For each entry it builds a fresh List<string> called jobIds. It then iterates job.Jobs, typed as MsgTagJobModel, and adds each element's JobId to that list. The comments after the loop say the list becomes Item3 of a tuple flagged Execute, with the unique id as Item1 and the child ids in reply order. The trouble is only the inner loop variable. It is called jobId, yet it is a model object. So jobIds.Add(jobId.JobId) puts a list of ids, a model named like an id, and that model's id property side by side. A reader can easily take the variable for a string or miss that it is the child job.

I will rename the variable to childJob. The surrounding comments already use the phrase "child job ids", so the name matches the language the file uses. I rename only the variable and keep the explicit MsgTagJobModel type in the foreach. That leaves the iteration cast exactly as it is now.

I also considered folding the loop into a LINQ Select(...).ToList(), or pulling the repeated block into a shared helper, since all five copies are the same. That would be a bigger refactor. It would also change how the list is built in five handlers at once, which is more than this cleanup needs. A plain rename keeps the change mechanical and easy to review.

In each of the five loops, the rename must reach both the foreach header and the Add call, or the code will not compile. I will check that no other use of the old name remains inside those loop bodies. The outer job and jobIds names, the comments and the tuple construction stay as they are. No behaviour changes, so no new test is strictly required. If tests exist for these handlers, it would help to confirm that each still produces one Execute-flagged tuple per unique id, with the child job ids in reply order and duplicates kept as received.